The order state class has a layer of one-line Set… methods (SetQuantity, SetDisclosedQuantity, SetExpireTime, SetPrice and others) that only assign a property. Callers should assign the properties directly so the class is smaller and each field is written in one obvious way.

The order-entry state class wraps plain properties in setters that add nothing. SetQuantity writes Quantity, SetDisclosedQuantity writes DisplayAmount, SetExpireTime writes ExpireDate, and SetInstrument, SetAccount, SetSide, SetOrderType, SetTif, SetPrice, SetStopPrice and SetProductType are the same. ModifyEntryOrderLot writes Quantity as well, so there are two named routes to that one field. I am dropping the pure pass-throughs and having callers assign the property. In this file, the chart-quantity-bar path sets quantity and display amount, then the expiry, and the else branch sets only the expiry. SetLeverage stays because I am not sure it is a plain assignment.

I am keeping the setters that do more than assign. SetAmount maps 0 to null, and SetInitialQuantity and SetQuickLot write private fields, so those still need methods. Every caller of a removed setter has to move over, including the scalper and the advanced-params code, or the build fails. A test should confirm that the quantity, display amount and expiry on the state are the same as before.